The order-service file in Consumer.Services.Pedido, like many other files across the services project, imports namespaces it never uses. This clutters the headers, hides real dependencies and draws IDE warnings. Unused imports should go, with no change in behaviour.

Right now this file imports helper, white-label, configuration, order-printing action and model namespaces, plus a MeldaNia response-model namespace. Nothing in the body seems to reference any of them. The remaining directives cover what the code actually uses: logging, responses, resources, Entity Framework, Newtonsoft.Json and the CALVONO data and fiscal types. The extra ones are probably leftovers from code that was moved or deleted. They make it look as if the order service depends on printing and white-label code, which misleads anyone tracing dependencies.

I'm pruning only the using directives and leaving code and namespaces alone. The other service files get the same treatment, because the problem is the same across the project. The main risk is an extension method or a type resolved through one of these namespaces without being obvious. In particular, the extension namespaces need a look. The real check is that the solution still builds with no new errors. No behavioural test applies, since runtime logic does not change.